Compiling a finite state machine document does not run semantic analysis today, so invalid models can reach error reflection and code generation without being checked. Semantic analysis should run by default, and a build spec should still be able to turn it off when needed.

Right now the transform manager setup adds only error reflection to the first-pass transforms, and the comment says as much. No semantic checks run over the DFIR before code generation, so broken models can produce bad output instead of compile errors. I want to put the SemanticAnalysisTransform first, ahead of ReflectErrorsTransform.AddErrorReflection. That order means any errors it raises are mapped back onto the source model. I gate it on a build spec compiler symbol, SkipSemanticAnalysisBuildSymbol, which is a cleaner opt-out than removing the transform or changing callers. If the symbol is absent, analysis runs. If it is present, bool.Parse decides, so a value that is not a boolean will throw. That is probably acceptable, but I should keep it in mind.

Turning on analysis means the DFIR has to be correct. Compound-state tunnels and terminal nodes need their direction from the inner terminal rather than the outer one. Compound-state transitions also need to be sorted by priority, the same as leaf states. A test should compile a document with a compound state and tunnels, assert that it succeeds, and check the JSON it writes.